Several UI test classes each have their own way of getting back to the main screen after a test. One loops Back until FMain with no dialog, another loops Back only until FMain and can leave a dialog open, and the two-phone tests carry a private helper. They also wait on the host phone with separate polling code. A test that ends on a dialog can then break the tests after it. Every test should finish on the main screen with no dialog open, handled the same way everywhere.

The two-phone tests have a private ToMain. It loops up to 10 times while the current activity is not FMain or a dialog is open. It taps Layout_Close when the dialog shows it, presses the neutral "OK" button when that is present, and otherwise goes Back. The other cleanups are weaker. One loops Back until FMain but ignores dialogs. Another checks the activity's type name and has no bound on the loop. Backing out of a dialog with only a close control or an OK button may not work, and the unbounded loops could spin forever. I'll move the bounded ToMain into the shared Phones class as a public static and call Phones.ToMain() from every finally block. Sharing one working helper beats patching each loop separately. It needs the SylaNia.View using so it can see FMain.

The two-phone tests also have their own Until(HostPhone…). It polls the host's Output by hand, pumping this process's device with Device.Wait(50) between polls. The host phone class already has an Until loop. I'll give it an optional meanwhile action that runs each pass, so the private helper becomes a call to phone.Until with () => Device.Wait(50). Callers that pass nothing see no change. The timeout message and the "wait 100" step size now follow the shared Until rather than the old 50 ms loop, which I should check. A test should start from a leftover dialog and confirm that ToMain ends on FMain with OpenDialog null.